When a floor roll overlaps an occupied spot, or still fails after 100 tries, the generator falls back to the first floor piece in list order that fits the bounds. It never checks whether that piece's footprint covers floor that is already placed. A large piece at the head of the list can then land on top of the elevator, and the level loses its exit. The fallback should only take a piece whose whole footprint is free.

Today the re-roll loop in the floor placement keeps rolling `chanceTable` while the piece runs past `width` or `lenght`, or while `checkCanPick` is false. In the fallback, the first entry in `piecesPrefabData` that fits the bounds is taken: `checkCanPick` is set true and the loop breaks at once. Its footprint is never checked against `roomData.positionData[...].floorPiece.placed`. The reserve loop then marks every footprint cell, including ones that already hold placed floor such as the elevator's. I want the fallback to test each candidate's footprint cells at the same z. It should break only when none of them is placed, and otherwise move on to the next entry. Because `checkCanPick` is reset to true for each candidate, it holds the result for the last one tried.

If no entry fits, `checkCanPick` can leave the fallback false. So I guard the reserve loop with it, and no cells are marked for a piece that was never accepted. How the while loop and the anchor write below behave in that case still needs a look. The `positionData` lookup assumes every in-bounds cell has an entry. That is probably true, but I should confirm it. The test puts a 2×2 floor with a high chance at the head of the list, seeds the random state, and loads level 0. It asserts that the elevator key exists and that the elevator piece is still instanced.